The base wrappers for native OCCT objects carry meaningless numbered names. The wrapper for ShapeAnalysis_WireOrder derives from NativeOwnedObject4, which in turn derives from NativeObject52. Nothing in these names tells a reader which native type is wrapped. Stack traces, debugger views and IntelliSense are hard to follow, and any regeneration or reshuffle could shift the numbers. I want the base classes behind ShapeAnalysis_WireOrder renamed so each name says what it wraps. The native memory handling, equality semantics and the public Occt.ShapeAnalysis_WireOrder API must stay as they are.

Today the abstract root, NativeObject52, holds a raw ShapeAnalysis_WireOrder pointer in _NativeInstance and an ownership flag in _DeleteOnFinalize. It has two constructors: one takes an explicit flag, and the other chains with true so the wrapper owns the pointer by default. It also has an Equals override that casts to NativeObject52 and compares pointers, plus a finalizer that calls Dispose(false). NativeOwnedObject4 derives from it and supplies the release routine: it runs the native destructor, frees the block in a separate call, and nulls the pointer. Occt.ShapeAnalysis_WireOrder derives from NativeOwnedObject4. The problem is purely naming. The numeric suffixes say nothing, and several sibling wrappers need the same cleanup: the compound curve, quilt, PBR material and DS curve handles all have the same pattern.

I'll rename NativeObject52 to WireOrderNativeObject and NativeOwnedObject4 to WireOrderOwnedObject, which matches the native-type naming used for the other types. A C# rename has to hit the class declaration, both constructors, the finalizer name and the cast inside Equals. If the cast is missed, the code won't compile. If it pointed at a different type by accident, equality would quietly change. The base list of Occt.ShapeAnalysis_WireOrder must also name the new intermediate class. I'm not introducing a shared generic base for all these wrappers, even though their structure is almost the same. Each one holds a pointer of a different native type, and merging them would change the class hierarchy and layout, which goes well beyond renaming.

Edge cases are mostly about references outside this file. NativeOwnedObject4 is declared partial, so another part may exist elsewhere under the old name. It has to be renamed in step, or it would quietly become a separate class. Any other code that casts to NativeObject52 or NativeOwnedObject4, or names them in reflection or serialization configuration, still needs a look. The fields stay XmlIgnore-marked, so XML output should not change. Since the class name changes, though, anything keyed on type names probably needs checking.

A test should build a ShapeAnalysis_WireOrder and check a few things. Two wrappers over the same pointer must compare equal. Disposing twice must not free twice, because the pointer is nulled. A wrapper made with deleteOnFinalize false must leave the native object alone. A reflection check that the base type chain carries the new names would catch a missed partial part.